The test helpers can only board a vehicle. They cannot just open a level with a vehicle type chosen and then stop. There is also no way to get the walker unlocked, and a locked walker choice falls back to the helicopter. Walker tests need to unlock the walker the real way, by walking into its pickup in Level 7-2, and then set up a level without boarding.

Right now `Game.Board` does everything in one `Run`. It loads "scene Level 0-1", sets "Vechicle type", presses Y, waits, walks to the vehicle, and presses T. Tests that only want the level and type, or that spawn without boarding, repeat the scene command by hand. I'll pull the level and type step out into `Level(type)`, defaulting to "Helicopter", and have `Board` call it and then do the rest. The existing FlyTests and SpawnTests then switch to `Game.Level()` followed by their own keys.

Asking for "Walker" while it is locked falls back to the helicopter, so the walker tests need an unlock step first. I'd rather not set `hasthundermech` directly. Walking into the pickup exercises the real unlock path. So `Unlock` returns early if the walker is already unlocked. Otherwise it loads Level 7-2, reads `tmpickup`'s position, and walks there. The coordinates go through `FormattableString.Invariant` so the decimals parse the same in any culture. Tests should check that this really unlocks the walker and that a locked choice falls back.